The shell's settings screen and the code around it use member names that say nothing about what they do. The handler every settings page receives is named after a font-scheme dialog mod. The paint entry point for previews is called as if it were a dialog plugin. The repaint callback carries a taskbar-theme event name. The taskbar is reached through a "Forms" holder. This makes the settings flow hard to follow and hard to test. The wanted outcome is clear names that say what each member does, with no change in behaviour.

The settings screen drives every page through one method on IShellItem, which is currently named ExpDialogMod_EventHandler_OnSetFontSchemeStyle. It is called with AfterDialogInit when a page opens, with AfterDialogClose when the screen closes, and with a "<name>Changed" event type parsed from the control name whenever a value changes. On OK it is called with OnDialogClose and DialogResult.OK for each module in pages. The preview is painted through Paint_Dialog_Plugin_OwnerDraw. OpenScreen sizes its area by subtracting the taskbar bounds, read from AppSettings.Store.Forms.Taskbar. The Invalidate callback is named ExNETController_EventHandler_OnTaskBarThemeItemChanged. None of these names describe the job. The font-scheme name is simply wrong for a generic settings event hook.

I am renaming rather than adding wrappers. If I kept the old names and added well-named forwarders, there would be two spellings of the same contract, and implementers of IShellItem would still carry the misleading one. So the page hook becomes HandleSettingsEvent and the paint entry becomes PaintContent. The invalidate callback becomes Repaint, since all it does is rootControl.Invalidate(). The taskbar is read from Store.Desktop.Taskbar. Its logic stays exactly as it is: it still subtracts the bar height when the bar spans the full screen width. All event types, arguments and the call order stay the same. That includes the 1025 refresh message sent after OK.

These are cross-file renames, so the work cannot stop at this file. The IShellItem declaration and every implementer need the new method name, including ThemeCatalog and the start menu. The Store property has to move from Forms to Desktop. Whatever subscribes the old repaint handler name has to be updated. Other obscure members reached by the same paths get renamed along the way: dvz and dmf become Settings.ColorThemes, dmu becomes AppliedColors, dek becomes Bounds, and cef/ceg become CenterTextX/Y. ThemedButton and its base class also need updating. Reflection-based callers need a check too. The tests reach private members by string, such as "startButton" and "OnMouseDown", and those names stay the same. Any string lookups of renamed public members would fail only at runtime, so they need a careful search.

The tests should pin down that behaviour is unchanged under the new names. Choosing a theme through HandleSettingsEvent with SelectedIndexChanged must not replace AppliedColors until OnDialogClose with OK. After OK, the title must match the module key. After the refresh message, the taskbar must paint in the new theme colours. The start-menu test should check that PaintContent fills below a link's Bounds with the StartPopupLeft colour, and that tapping the link closes the menu.